The boot tests decide whether a launch counts as the first one by reading the internal `Database.FirstLaunch` flag. They should instead check what the player actually sees: a fresh save shows the starting-character prompt, and a reboot with an existing save does not. That is the behaviour that matters to players.

Right now `ABootWithNoSaveReachesTheMenuWithAFreshSave` asserts `Database.FirstLaunch` is true, and the reboot test asserts it is false after saving coins and energy. That ties the tests to a static flag. It says nothing about whether the first-launch character window really opens. The rest of these tests already go through the player. They use `Play.Look()` for the bar text and `Play.Log` for the init lines. The new menu tests treat first launch the same way: they look for "Select your starting character" and click a character to get past it. So I'll assert on that text with `Assert.Contains` for a fresh boot and `Assert.DoesNotContain` after `Play.Reboot()`. That keeps the test valid even if the flag is later renamed or removed.

The empty and corrupt save cases in the save tests also read `FirstLaunch`. They need the same swap so the suite stays consistent. I'll match on the phrase without the "Title: " prefix, so the check doesn't depend on which label shows the text.